When Grava_invent cannot look up a product's lot and section, it still goes on, using integer zeros in their place. The count should not be saved in that case, and the caller should get the product lookup error back instead.

In the DAL, the catch around the product lookup sets prod_dados[0] and prod_dados[1] to integer zeros. The success path stores strings there, and both values are bound to Numeric parameters further down. So a failed lookup does not stop the write: the count probably goes ahead with lot and section of zero, or fails later for an unrelated reason. I want the catch to rethrow so nothing gets written without real product data. A plain throw keeps the original exception and stack intact. Substituting some other default would only hide the fault again.

The backend test that records product 12343 for inventory 803 now expects a different fault. It used to match "Produto 1234 não pertence ao inventário". Now it should match "Erro ao consultar a dados do produto", which I take to be the message the lookup failure comes back with. I should still check how Grava_invent wraps the rethrown exception so the test's Contains matches that text. The test's later calls to Finaliza_invent stay as they are.